Strategy statistics are wrong in several situations. When a position before the current one is still open, its trades get stuck in the cached running sums. Those totals then go stale, even if that position later changes or closes. When an exit fills only part of a trade that was already partly exited, the leftover trade gets the wrong quantity. Average entry price, MaxContractProfit and ContractProfit return NaN or infinity when there are no contracts. Totals, remaining quantities and per-contract figures should stay correct in all these cases, and should read 0 when there is nothing to divide by.

The sum over positions builds on a cached prefix: it takes the stored sum and length, adds the trades of positions from lenBefore up to Count - 1, saves that as the new cached prefix, and then handles CurrentPosition on its own. Saving everything up to Count - 1 assumes every earlier position is closed and will never change. If one of them is still open, its trades join a cached total that is never recomputed. I'll move the cache boundary forward only while `_list[lenAfter].Closed` holds, and save at that point. Positions past it, up to Count - 1, still count toward the returned sum but never toward the cache. So an open position is recounted on every call until it closes, and a later call picks it up into the cache. Dropping the cache altogether would also be correct, but it throws away the speedup for the usual case where everything before the current position is closed. If the first unchecked position is open, lenAfter equals lenBefore and the save just stores the same prefix again, which is harmless.

In the partial-exit path, the split-off trade gets `trade.EntryOrder.FilledQty - order.FilledQty`. That is only right when the trade still holds its full entry quantity. After an earlier partial exit, trade.Qty is already smaller, so the remainder comes out too large. The remainder has to be `trade.Qty - order.FilledQty`. That means I need to compute it before trade.Qty is overwritten with the filled amount, so I'll swap the order of those two assignments.

The divide-by-zero cases are simple. The average entry price divides by cnt, which is zero when no trade in the loop adds quantity. MaxContractProfit and ContractProfit divide by CurrentContracts, which is zero when flat. The function already returns 0 for a missing list, so returning 0 in these cases too fits the getters' existing style. I'm not changing the `closedOny` flag's logic.

Tests should cover several cases. A sum taken while an earlier position is open should change once that position gains trades or closes. A repeated sum should match a fresh one once everything is closed. A trade exited in two partial fills should leave remainders that add back to the entry quantity. Each getter should read 0 rather than NaN or infinity when flat. Whatever else in the project calls these sums or splits trades still needs a look for the same assumptions.